When a player with too little stamina tries to swing the pipe, the swing is refused, but the test does not check that the player and weapon are left unlocked afterwards. A refused swing leaving state locked would freeze further attacks, so the test should cover that.

The pipe test sets up a level, aims, equips "Weapon/Pipe" with 100, spawns a spitter, and runs a sequence of swings that drop the spitter's fsm.health to 70. At the end it sets stats.stamina to 10 and asserts that Swing() returns false. That only proves the swing is refused. It does not prove that nothing was left half-started. If the refusal path sets status.isAttack, or locks the weapon before noticing the stamina shortfall, the player could be stuck unable to attack even after stamina recovers.

To pin that down I need the weapon object. The test currently discards what Weapon(...) returns, so I keep it as an ItemCtrl named pipe. After the failed swing I assert that neither status.isAttack nor pipe.isLock is true. A short comment states the intent. This is a test-only change, and whether the production code already passes it still needs a look.